Several spots in the drawing and forms code carry casts that do nothing. The feathered-edge painting converts destRect.Height and destRect.Width to float, although the RectangleF constructor accepts them as they are. The same pattern shows up in text measuring, list-item selection and status-image drawing. These casts clutter the code, hide which conversions actually matter, and probably draw redundant-cast hints from the IDE. I want them gone, with rendering and behaviour left exactly as they are.

In the feathered-border painting, each edge builds a brushEffeceRect as a RectangleF. For the left and right bands, the height comes from destRect.Height. For the bottom band, the width comes from destRect.Width. Each of these is wrapped in an explicit (float). If destRect is a RectangleF, the cast does nothing. If it is an integer Rectangle, C# already converts int to float implicitly when passing it to the constructor. Either way the value reaching the constructor is the same, so the cast is only noise. The band positions, such as destRect.Right - sc.FeatheredSize.Right and destRect.Bottom - sc.FeatheredSize.Bottom, and the gradient angles of 0f and 90f are not touched.

The same cleanup fits elsewhere. TextRenderer.MeasureText returns a Size whose Width is already an int, so the (int) in FontWidth adds nothing. The (ILListItem) cast on items[startIndex] and the (Image) cast on _multiStusImage[this.SelectedIndex] are probably redundant because the indexers likely already return those types. I still need to confirm each indexer's declared type, because if either returns a base type, dropping the cast would break the build. I am only removing casts and not reworking anything around them, such as making destRect a different type, because the aim is less noise with zero change in behaviour.

Correctness here is mostly proven by compilation. The project should build without new errors, and the redundant-cast hints at these spots should disappear. A visual check of a control with feathered edges, covering left, right and bottom bands with rounded corners, should show identical output. List selection and status-image drawing should also behave as before.